When the trial dialog cannot be created or shown, at startup or when it comes up again before a conversion, the exception goes unhandled, probably taking the application down. The user should instead get a message saying why the dialog failed, and the application should keep running.

Right now the window's Loaded handler calls new TrialDialog(this).ShowDialog() directly. The conversion path does the same when agil() returns false, and then returns. If the constructor or ShowDialog throws, nothing catches it. From an event handler that probably ends the process, so the user sees a crash with no explanation. I want both call sites to share one small private method. It wraps construction and ShowDialog in a try/catch on Exception and reports the failure with MessageBox.Show. That call uses the window as owner, "The trial dialog could not be opened: " plus ex.Message as text, and the window's Title as caption.

Putting the handling in one place keeps the two sites from drifting apart. The conversion path keeps its return after the call, so it still stops there whether or not the dialog opened. At Loaded time the window already exists, so it works as the message box owner. This is hard to unit test. I would check by hand that a dialog which throws produces the message and not a crash, both at startup and from the conversion path.